The `ClipboardData` class is declared in the same file as the abstract `ClipboardService`, so the service file mixes storage data with service logic. It should stand alone, like other types, without changing how clipboard content is stored, serialized or shared.

`ClipboardData` is currently a small class declared just above `ClipboardService`. It has a static `InternalClipboard` string, which is one copy for the whole process, and a read-only `Elements` list marked `[StoredProperty]`. The class is tagged `[StoredClass("ClipboardData")]`. `InternalClipboardProvider` reads and writes `ClipboardData.InternalClipboard`, and other code probably fills `Elements` before serializing. The other attribute classes are also leaving shared files, so I'm giving `ClipboardData` a file of its own instead of leaving it tucked in with the service.

The move has to keep the type exactly as it is. It stays in `Belrelio.Drawing`, keeps the `"ClipboardData"` stored name so existing serialized clipboard text still resolves, keeps `InternalClipboard` static, and keeps `Elements` as a getter over a pre-initialised list. That last point matters because callers fill the list rather than assign it. The new file needs whatever using brings in `StoredClass`. After the move I should check whether the service file still needs its own usings.

A test should cover three things:
- A copy and paste round trip through the internal provider.
- Deserializing a stored `"ClipboardData"` payload.
- Two services seeing the same `InternalClipboard` value.